In the configuration area, the energy-harvesting setting and the event-detection setting live in the same four-byte block, at address "61". Energy harvesting is byte 0 and event detection is byte 2. Today each write sends only its own byte and zeroes the other three. So writing energy harvesting wipes the event-detection mode, and writing event detection wipes the energy-harvesting setting. Users lose settings they never touched. Writing either value to the configuration area should leave the rest of the block as it currently is on the tag. Session-register writes should behave as they do now.

Right now Execute_WriteEnergyHarvestingConfig puts the text value into index 0 of a fresh buffer and sends bytes 1 to 3 as zero. The configuration branch writes to block "61". The event-detection write in this file uses that same block address in the configuration area. It puts its value into index 2, and its own comment says bytes 0, 1 and 3 go out as zero. These two writes share one block, so whichever runs second clobbers the other's byte. That is the bug: a blind full-block write where only one byte is meant to change.

The fix is a read-modify-write, and it only applies in the configuration branch. Before building the write, I issue "NTAG5_Read Config" on the same block address into a four-byte ConfigValue. If the status is 0x00, I copy the tag's bytes into the outgoing buffer. For energy harvesting I copy only bytes 1 to 3, because byte 0 is already set from the text. For event detection I copy all four bytes before assigning index 2, because the assignment comes after the copy. I could instead read just the other setting's byte, since the code only names those two. But that would still zero bytes 1 and 3, whose contents I can't vouch for, so preserving the whole block is the safer choice. The session-register path stays as it is.

If the read fails (non-zero status), I fall back to today's behaviour and send zeros for the untouched bytes. That is no worse than now. Aborting the write would be a behaviour change I don't want to make here. The read adds one tag round trip per configuration write. I'm also assuming the read command returns at least four bytes. The XML doc comment and the inline comments need updating to say that the configuration-area bytes are sent as read from the tag.

The same pattern exists in two other places and needs the same treatment: an energy-harvesting write that builds a result array, and NTAG5I2CActiveEditUserSettings.Execute_WriteEventDetectionConfig. A test should do the following. Stub m_provider so the read returns a known block. Write energy harvesting to the configuration area and check that bytes 1 to 3 match the read while byte 0 is the new value. Write event detection and check that bytes 0, 1 and 3 are kept. Make the read fail and check that the zeros fallback is used. Finally, check that session-area writes issue no read and still send zeros.